When printing a landscape page under Mono, the output comes out laid out as if the page were portrait. The cause is that the page bounds passed to the print handler keep their portrait shape. Landscape pages need to print with the correct width and height on Mono, and other runtimes should behave as they do now.

Right now the PrintPage handler picks the current DrawClass, sets CurPageNo, and may set PrintableRect. It then calls DrawPage with e.PageBounds exactly as it arrives. Under Mono, a landscape job still reports PageBounds in portrait shape, with width smaller than height, so DrawPage lays out the content on the wrong page shape. On .NET the bounds probably come through already rotated, so I don't want to swap them blindly.

My plan is to copy PageBounds into a local rectangle. If e.PageSettings.Landscape is true and the width is less than the height, I swap width and height and keep X and Y. Bounds that are already landscape-shaped pass through unchanged, so the fix does no harm where the runtime is correct. A square page is also left alone, which is fine.

Fixing this locally avoids a global Mono check and changes nothing in DrawPage. Testing should cover three cases: a landscape job that reports portrait bounds ends up landscape-shaped, correct landscape bounds are not swapped a second time, and portrait jobs are untouched. The PrintableRect override is probably separate and is not affected.